When I pick a song for a lossless download, the status label that should report progress or the result often never appears, or stays blank. Lossless downloads should report their progress in that label the same way normal downloads already do.

In MainUi_Load, labResult starts out hidden and its window handle probably does not exist yet. The lossless download handler queues its work with ThreadPool.QueueUserWorkItem. That work then touches labResult from a pool thread, probably by showing it and setting its text. If the first access creates the handle, the handle belongs to a pool thread with no message loop, so the label never paints. Queuing several downloads also means several pool threads update the same controls at the same time.

I will force labResult.Handle in MainUi_Load so the handle is created on the UI thread. I will also run the lossless work through Invoke with a MethodInvoker, so it reports progress on the UI thread like the normal download does. Marshalling each label update separately would leave the worker-thread structure in place. Forcing the handle early still protects any other worker path that shows the label, but that path needs a look. A test should check that the label is visible and shows text after a lossless download starts from a fresh form.